When the writer exports a record with WriteMasterRecords enabled, it writes referenced master records first. If the masters form a cycle, for example two filter groups that are each other's parent_group, following the references leads back to the record that started the chain. The result is endless recursion or the same records written more than once. Each record in such a cycle should be written exactly once, and masters should still come before the records that reference them wherever the cycle allows.

Write checks f_written_records and then, if WriteMasterRecords is set, calls DoWriteMasterRecords. That method writes every referenced master whose ident is not yet in f_written_records. A record only counts as written once its own masters are done. So in a cycle, A's master B leads back to A, which is still not written, and the chain starts over. The existing comment already admits the recursion can reach the same record. Marking a record as written before its masters are written would stop the loop, but it would also hide the real state. I will instead keep a separate f_pending_records set for records whose masters are being written. DoWriteMasterRecords will skip any ident that is written or pending. The cycle is then broken at the record that opened it. I add and remove the ident in a try/finally and remove it only if this call added it, so a re-entrant call cannot clear an outer marker.

Nested records need care. They are written after their master and start their own chain of masters. If the pending set carried over, a child that references a record pending higher up would skip it and be written before that record. So I swap in a fresh pending set around DoWriteNestedRecords and restore the old one afterwards. I still need to check how the outer Write behaves if that pending record gets written inside the nested chain. The test should link two filter groups in a cycle and write one with masters enabled. That first Write must return true, and writing the other record afterwards must return false because it is already written.